The voting window no longer builds. The vote modes, ledger statuses, cart, submit and login script states, and the cart and submit actions have new member names elsewhere in the project, and the purchase screens already use them. This window still uses the old names everywhere. It needs to compile again with the same behaviour: prepare-only stops at the confirm page, dry-run stops at Cancel, and real submission goes through OK. Each path must keep reporting the same ledger outcome and messages, so purchase records and the auto-close after a confirmed vote keep working.

This form drives the vote site. FillCartAsync fills the bet list, polls with a read-only cart run until the list matches, opens the confirm page, and then hands over to SubmitAsync in the two non-manual modes. SubmitAsync reads the confirm page, clicks Vote, checks the amount, and then either cancels (test mode) or clicks OK and waits for the acceptance page. Many branches here test enum members from VoteMode, LedgerStatus, CartScriptState, VoteCartScript.CartMode, SubmitScriptState, SubmitAction and LoginScriptState. Those enums now use other names. BuyTicketForm switches on VoteMode.Submit and VoteMode.DryRun, and VoteSiteAssistant checks VoteMode.Submit with LedgerStatus.Confirmed. So this file refers to members that no longer exist.

The fix is to map each old member to its new counterpart, keeping the meaning. Manual becomes PrepareOnly, including the constructor default and the fallback when no PIN is saved. Auto becomes Submit and Test becomes DryRun. Uncertain, Tested and Placed become Unknown, DryRun and Confirmed. For cart states, Confirm becomes ConfirmScreen, Added becomes Filled, Limit becomes TooMany, VoteDisabled becomes Disabled and Opening becomes Clicked. The cart modes Read and OpenConfirm become Check and Confirm. The submit actions become State, Vote and Ok. For submit states, ConfirmPage becomes Confirm, AmountMismatch becomes Mismatch, OkClicked becomes Submitted, ErrorPage becomes WrongPage and Accepted becomes Result. For login, Pending becomes Waiting and Gone becomes WrongPage. I could add aliases to the enums instead, but two names for one state invites exactly the kind of mixed use that broke this, so I'll follow the new names directly.

Two mappings are not one-to-one and need care. CartScriptState no longer has a separate value for "the script could not run", so RunCartAsync's catch now returns Error, the same value as a script-reported error. The Finally block saves diagnostics whenever the last result is Error. It will therefore now also write an "error" diagnostic when ExecuteScriptAsync threw, which it did not do for Unavailable. That seems acceptable, but the saved payload will be nearly empty, so SaveDiagnostics probably needs a look to confirm it copes with a result that has no JSON behind it.

The second is RunSubmitAsync, whose catch now returns SubmitScriptState.Waiting. In the post-OK loop, Waiting matches no case, so polling continues, which is what the old unavailable value did. In the pre-Vote reads, though, a failed read now shows "Waiting" inside the failure messages, because they format r.State. The wording around it still says nothing was voted, so the outcome is unchanged, but the shown state name differs.

Comments need to follow the code where they name states directly. I'll fix the ones about ScriptError and Unavailable, since they describe the new catch behaviour. Several others still say "Manual", "Auto and Test", "Uncertain", "Pending" or "Gone" as plain words. The Uncertain helper function keeps its name and now returns LedgerStatus.Unknown. The user-facing Japanese texts stay exactly as they are.

A test should pin down the outcome of each path. Without a saved PIN, a non-prepare mode falls back to PrepareOnly and returns Prepared. DryRun returns LedgerStatus.DryRun and never sends Ok. A Mismatch after Ok sends Cancel and fails. A Result that evaluates as Confirmed flows back to VoteSiteAssistant, which closes the form only for Submit with Confirmed. A thrown script call yields Error and triggers the diagnostic save. On the login side, WrongPage ends the attempt quietly and anything other than Submitted fails.